Two test classes each keep their own copy of the step that opens the main window and creates the demo data set through its menu item. The copy in MainFormTests takes a MessageBoxes argument it never uses. The copy in ReportExportTests has the same name but also switches the main form to its points page. The duplication invites the copies to drift apart, and the shared name hides the fact that they do different things. Setting up the demo data should be defined once, and the tests that need the points page should say so by name.

Right now there are two private helpers for the same setup. In MainFormTests, StartWithDemoData(boxes) calls StartMainForm, invokes tsmiCreateRecordSample_Click through CallPrivate, and returns the form. Its boxes parameter is never read. Every caller already has a MessageBoxes in the Using block, so the argument is only noise. In ReportExportTests, a parameterless StartWithDemoData does the same two steps. It then sets tcMain.SelectedTab to tpProjects, then to tpMesspunkte, calls Application.DoEvents, and returns. Its doc comment says it returns the program's default instance, which frmExport works on.

The cause is plain duplication. Both copies repeat the demo-data step. Because they share a name, a reader of ReportExportTests cannot tell that its version also moves to a different tab. The Program module already holds shared test helpers such as StartMainForm. That makes it the natural home for a single public StartWithDemoData that opens the main window on a new database and creates the demo data as the menu item does. Both test classes can call it without qualification.

One option is to make the shared helper always select the points page, so ReportExportTests could use it unchanged. I don't want that. MainFormTests works with the tree, searching and project editing, and it has never switched tabs. Forcing a tab change on it could alter what it observes. Instead I keep the shared helper minimal. In ReportExportTests I rename the private helper to StartOnThePointsPage, which builds on the shared one, and update all of its callers. Those callers are the chart saving, readings grid, report, points report and export tests. The rename also stops a private method from shadowing the module function of the same name, which would be confusing.

The new StartOnThePointsPage drops the old hop through tpProjects and sets only tpMesspunkte before DoEvents. The old hop was probably there to make sure a real tab change, and its handlers, happened even if the form was already on the points page. So I need to check which tab the main form opens on after StartMainForm and the sample creation. If it could already be tpMesspunkte, selecting it again might not load the points grid and chart bindings. The ReadingsGridAndChart test expects 5 rows in dgvMessstellen_Messwerte after moving MesstellenBindingSource to position 5, so it depends on that loading. If that turns out to matter, the intermediate selection has to stay in StartOnThePointsPage.

MainFormTests needs every StartWithDemoData(boxes) call changed to the parameterless form, and its private copy deleted. I also have to look for any other test class that calls a helper of this name or defines its own, so nothing else breaks or shadows the module function. The MessageBoxes objects stay in the Using blocks because they still intercept the dialogs the form shows.

Verification is simply the existing tests. DemoDataSetIsCreatedAndDeleted still pins the counts 3, 8, 36 and 180 and the three project nodes under tvMain, which shows the shared helper creates the full sample. The report and export tests still expect 3, 8, 36 and 180 rows for the four tables, and chart files in each format. Together they confirm that the points page is reached and populated.